One mission in the list, "Hunt 3 wolves with your herd", repeats the plain kill objective that other missions already cover. The mission list needs a wolf-themed mission that is about saving the herd instead. It should complete after three wolves are dealt with, and killing other creatures should not count toward it.

Right now this entry is a TaskAction.Kill mission against "Wolf" with a count of 3. The list already has kill-style objectives, such as hunting a deer and the KillThemAll mission for any 8 creatures. I want to keep the wolf target and the count of 3, and reframe the entry as a rescue: "Save your herd from 3 wolves", using TaskAction.Save. The cub mission already uses Save, but with an extra "Mother" argument. This one passes no fourth target, so I need to check what Save does when that argument is missing. The intent is probably that each wolf kill counts toward saving the herd.

The test has to pin down the exact behaviour. Mission 14 should show the new text and start at 0/3. Killing a rat must leave it at 0/3. Each wolf kill should step the progress through 1/3, 2/3 and 3/3, and after a short wait the win screen should appear. I also need to confirm that the index 14 used in the test really points at this entry.